The G12 factory craft test crafts from the Alloy blueprint, which turns metal and soft currency into alloy. It should instead exercise the factory the way the new slot-based tests do, with an equipment blueprint such as Gear006 that consumes alloy and yields a piece of gear. That keeps the factory tests consistent and checks a crafted equipment item rather than a raw resource.

Today G12_CraftInTheFactory looks up "BLUEPRINT_Alloy". It records the metal and soft-currency counts, pays the recipe's ingredients through World.PayAndDo, and starts a FactoryProductionAction. It asserts that metal dropped by 5 and soft by 50, lets the production time pass, and then expects one RESOURCE_Alloy. The new factory slot tests and the cheats test all build around BLUEPRINT_Gear006, the slot tests with an AgentGear tab. The slot test gives alloy explicitly on top of "the starting copy and alloy", so Gear006 is the blueprint the factory screen now works with. I'm switching this test to it so every factory test crafts the same equipment.

Gear006's recipe consumes alloy, so I track only RESOURCE_Alloy and assert it drops by 2 after paying. The slot test's numbers are consistent with a cost of 2 per craft, but I should confirm that against the recipe data. After the production's TimeSpanCompletion plus a second, the test should find exactly one EQUIPMENT_Gear006. The action should be gone, and the last ITEM_ADD report should still carry m_IsCrafted. A blueprint consumed on craft would break a test that re-reads l_Blueprint later. Here it is read before paying and only GetProduction's timing is used afterward, so that is fine. The cheats test's "Complete Factory productions" check needs the same swap to EQUIPMENT_Gear006.